The host-side step no longer builds against the current game assembly: its reference to the mine's inactive state no longer resolves, so the whole mod fails to compile. It needs to build again while still ignoring inactive mines and collecting the positions of the others.

Right now this step gathers every ItemMine in the scene, drops nulls and any mine whose `state` equals `ItemMine.State.Inactive`, and keeps the positions of the rest in `mines`, next to the puppeted modules and toured RoomVolumes. The nested enum on ItemMine is now called `States`, probably after a game update, so `ItemMine.State` no longer exists and compilation stops here. The fix is to point the comparison at `ItemMine.States.Inactive`. I'm keeping the field name `state` and the member name `Inactive`, but I still need to confirm both on the current type.

I could compare by the underlying integer or by name through reflection to survive future renames. I'd rather keep a typed, compile-time reference, so the next rename breaks the build loudly instead of silently letting inactive mines through. Any other use of `ItemMine.State` elsewhere in the project needs the same rename and still needs a look. The check is a clean build, plus a test that an inactive mine's position is left out of `mines` while an armed mine's is kept.